In VipDetailUI, the VIP boost rows read the value for each slot from the VIPLimit NUM field into a local called `num`. That name says nothing about what the value is. We want the variable to read clearly as the boost value, matching the naming cleanup in the other VIP UI scripts, so the flat and percent display paths are easier to follow. What players see must not change.

Right now VipDetailUI loops over the boost slots of the current ThisLevel row. It reads BoostID[i] and NUM[i]. When the boost id is not -1, it looks up the RoleBoosts row and formats a detail line. If GetValueType returns 0, the value is shown as "+" followed by the number. Otherwise it is divided by 100 using integer division and shown with a "%", so 1550 displays as "+15%". The local holding that value is called `num`, which hides its meaning. The sibling scripts VIPDetailItem, VIPItem and VIPSetSliderColors are getting the same kind of descriptive renames, so this file should match them.

I'll rename `num` to `boostValue` in its declaration and in both Init calls. Nothing else changes. The integer division stays as it is, because changing how percentages round would change what players see. That is a separate decision, not part of a rename. The existing comment about the ×100 storage still holds. To test, check that a flat-type boost and a percent-type boost (for example 1550 → "+15%") produce the same strings as before, and that slots with id -1 are still skipped.